Several drone actions misbehave at the edges of the world and in a few everyday cases. Pickup, Drain, Crush and Refuel look at the tile ahead without checking that it lies inside the world. Facing off the east edge, Refuel can reach a drone on the first tile of the next row. Drop does not refuse when nothing is held, when the tile is already occupied, or when the tile is off the world. Pickup leaves the old tile still pointing at the object it took. Process lets the battery bank overfill. An advanced drone's stop command leaves the running action moving. The battery display throws when no drone is selected. Each case should fail cleanly with the usual error and refund, or do nothing.

Pickup, Drain, Crush and Refuel all work out the position one step ahead and pass it straight to `GetIndex`, and the first three then index `interactableMap` with it. Inspect checks `IsValid` first, but these four do not. Off the south or north edge the index can fall outside the array. Off the east edge it can wrap to the first tile of the next row. That is why a drone at x=4 facing east could refuel a drone standing at (0, 1). The fix is to treat an invalid position as "nothing there": a null target, or a tile of -1 for Refuel. The existing "No matter to pickup." and "No matter in range." paths then log the error and refund the cost unchanged.

Drop only tests the `CannotDrop` block mask. It now needs three more checks, in order. First, refuse with "No matter held." when `holding` is null, before anything else. Then refuse with "Cannot drop matter here." when the position is off the world or the tile already holds something. Pickup has the matching problem from the other side: it reparents the target but never updates the map, so the tile keeps a stale reference. I will write the drone's current `holding` into that map slot before assigning the new target, which is null when its hands are empty. That probably explains why the forge test should find index 5 empty after the battery is picked up and dropped elsewhere.

Process checks `joules > jouleCapacity`, but the cost has already been subtracted by the time `Execute` runs. The comparison therefore has to add the cost back, and `>=` is the intent. A drone one unit short of a full bank should be refused while it still holds the matter, then succeed once the capacity is raised. I am replacing the old "fill: 55" setup with exactly that sequence.

For `StopAction`, clearing `isDoing` while the coroutine keeps running lets the old action go on moving the drone. It could even run beside a new action. I will keep the `Coroutine` handle returned by `StartCoroutine` and stop it, but only when `isDoing` is set. A Render that has already finished but still needs to hand the view back must not be cut off. The battery display simply returns early on a null active drone and keeps its last text.

In the tests, the `Run` helper currently loops until the queue drains and `isDoing` clears. If an action coroutine is stopped or dies without calling `FinishAction`, that would hang the suite. I will cap the loop at 2000 frames so such a bug shows up as a failure instead.

The tests should pin down several things. The stopped advanced drone should still be at its stopped position after a further second of frames. Drop should be refused with the held object kept for a pit, an occupied tile and the world's edge. The refusal table needs the off-edge rows for Pickup, Drain and Crush. It also needs Drop with empty hands, replacing the old pit row that moves into the new theory. The refuel wrap case should leave both drones' joules as the refund implies. For the display, I will redirect `Console.Error` around a frame with `DroneController.active` null and assert nothing was written, restoring the original writer before asserting.